Price lookups through GetNewPriceItems only work for items built by AddItemByType. Items made by the other builder, which picks entries by random index, get a price on the item but no lookup entry. Every item's price should be retrievable the same way.

Right now there are two places that build items. Both compute newPriceItem and assign it to newItem.price. Only the AddItemByType path also records it in the newPrice dictionary, and the comment there says so: GetNewPriceItems answers only for items made by AddItemByType. The second path picks entries via randomIndex and removes them from index as it goes. Its items carry a price, but the dictionary never learns it, so a lookup by their itemID fails or comes back empty. That gap is the bug.

The fix is to record the price in newPrice in the random path too, right after newItem.price is set, mirroring the first path. I prefer this to having GetNewPriceItems fall back to scanning item lists, because one dictionary stays the single source for lookups. I also rewrite the comment so it no longer claims only one path fills the dictionary, while keeping the warning that Add throws on a repeated itemID, so AwakeInit must run once. The catch is that Add would now also throw if the two paths ever produce the same itemID. I still need to check that their IDs cannot overlap. A test should build items through the random path and check that GetNewPriceItems returns, for each itemID, the same value stored in that item's price.